The property dialogs register their number fields and list fields in a different way from every other field type. Bool, pen, layer and line-type fields are handed over as `out`, so the builder creates them. Number and list fields are passed by `ref`, which means a field variable is handed over as an existing value rather than being created by the builder. All dialog fields should be registered in the same `out` style. The builder then owns their creation, and dialog code stops mixing two conventions.

In this snap-and-track settings block, `General.Delay`, `General.AreaPercentage` and `Items.Degree` go to `builder.NumberField` by `ref`. The `BoolField` calls right next to them use `out`. The same split appears in the slab, reference-view and stair dialogs, where `ListField` also takes `ref`. With `ref`, the C# compiler requires the field variable to be definitely assigned before the call. With `out`, the builder is required to assign it. So the `ref` style leaves it unclear whether the caller or the builder creates the field object.

I am switching these calls to `out` rather than making the other field kinds take `ref`. Most fields already use `out`, and the builder is the natural place to construct a field. This probably depends on `NumberField` and `ListField` accepting `out` parameters, so the builder signatures need a look. Any code that pre-assigns these fields only to satisfy `ref` can probably go. In the reference-view dialog, the comment saying Update is passed by `ref` becomes stale and needs rewording.

The fluent settings must keep working after the switch. Delay stays whole numbers in 50..3000, snap area 1..20, and degree 1..179, all with zero decimals. A test should build the dialog and check three things: each of these fields exists after building, keeps its range and decimal places, and a stored value outside the range is still corrected on load.